The scene builders each wire up their own SoundMenager, and they name the audio sources differently. The main menu builder uses display names like "ButtonClick" and "TankUpgrade". One builder names the object "SoundManager" while the others use "Sounds", and the rest use the field names. A sound in the trace therefore reads differently depending on which scene made it, so tests in different scenes cannot expect the same text for the same sound. The three near-identical lists also drift whenever a field is added. Every scene should build the sound manager the same way, with each source named after its field, and the tests should match.

Right now three scene builders each have a private static Sounds method. Each one adds a SoundMenager and assigns all eighteen AudioSource fields by hand: main1, buttonclick, tankupgrade, getPos, and so on down to demoaircraft. Two of them name each source after its field. The main menu builder instead uses names like "MainTheme", "ButtonClick", "TankUpgrade", "GetIntoPosition" and "OrderReceived". The dummy menu builder also names its manager object "SoundManager" instead of "Sounds". The trace probably reports a played sound by its source's object name, because the main menu tests expect "sound played: ButtonClick" while the other scenes would report "buttonclick". So one logical sound has two spellings across the test suite.

The root cause is three hand-copied lists with no shared source of truth. I could just rename the strings in the main menu builder, but that leaves three copies to keep in step. A new field on SoundMenager would again need three edits, and forgetting one leaves a null source that only shows up when that sound plays. The type itself already lists the sources, so I'd rather derive the list from it.

So I'm putting one Sounds method on the shared builder helper (Make / Play.Build). It adds the SoundMenager on an object named "Sounds" and walks typeof(SoundMenager).GetFields(). For every field whose type is AudioSource, it creates a source with Sound(f.Name, s.transform) and sets it. It returns the manager in case a caller wants it. That makes the object name equal to the field name by construction. New AudioSource fields get wired with no edit, and non-AudioSource public fields are skipped. All three builders then call this one method and their private copies go away. The shared helper file needs a using for System.Reflection.

A few edge cases matter. GetFields() with no binding flags returns only public instance and static fields. Any private or non-public AudioSource field on SoundMenager would be left null, where the hand-written lists set everything they knew of. I should check that all eighteen are public, which they must be for the old assignments to compile from another class. Static AudioSource fields would be caught too, and SetValue would then write the static. That probably doesn't apply here, but it's worth a glance. Field order from reflection isn't guaranteed, but only names matter, so child order under "Sounds" shouldn't affect anything. The dummy menu's manager object changes name from "SoundManager" to "Sounds". Anything that finds it by name needs a look.

On the test side, the main menu tests hard-code the old display names. Every "sound played: ButtonClick" becomes "sound played: buttonclick" and "TankUpgrade" becomes "tankupgrade". That covers the claim flow, the panel buttons, next tank, unlocking, upgrades, the sound panel and the social buttons. Other test files that mention "MainTheme" or similar probably need the same treatment, and I should search for them.

The existing assertions already pin the important thing: a given action plays the right named source. With names now from fields, they also check that the main menu scene wires the same fields as the game scene. If the reflection loop missed a field, a test expecting that sound would fail on a missing trace line or a null source. It may be worth one direct check that every AudioSource field on the built SoundMenager is non-null and its object name equals the field name. That guards against someone later adding a field with a non-public modifier.